The list binder has several rough edges. With a sort field set, the item that refills a batch comes in unsorted, so the order falls apart as the list grows. The paging start can go negative. List entries cannot use a different prefab chosen by the data. On cleanup, placeholder items for empty slots are never returned to their pool, and the list of pooled children is left holding stale entries. Lists should stay ordered, in range, customisable and tidy on teardown.

Right now, when a batch is refilled one item at a time, the code calls objectListValue.GetRange(context, nextIndex, 1) even when sortField.referenceTarget.type is not None. The existing comment admits this. The main load already branches on the sort field, so the refill has to branch the same way and call GetSortedRange with sortDirection and sortField. The dialogue list binder has the same refill pattern and needs the same fix. In paging, start is only set to 0 in one branch, so it can stay below zero, for example when count is smaller than perPage. I clamp it to 0 before end is worked out, and end is still capped at count. For per-item prefabs, I look for a ListPrefabOverrider in the value's children and instantiate its overridePrefab when one is set. Otherwise I fall back to listPrefab. I only do this on the non-pool path, because a pooled instance is already built from one prefab and swapping prefabs there would break the pool.

In cleanup, children are returned to the pool but the list is never cleared, so a second cleanup would return them twice. I clear it. emptyChildren are never returned to emptyPool at all. I return and clear them too, and the interactions list binder gets the same emptyPool handling. Tests should check that refilled items follow sort order, that a short list pages from 0, that an override prefab is used, and that repeated cleanup does not return items twice.